When the async engine's request queue is full or empty and no client has subscribed to the full/empty notifications, enqueueing or dequeueing fails with a null reference error. Also, dequeuing from an empty queue never reports "Queue is empty!". Both cases should raise the intended queue exceptions.

Right now the enqueue path calls _queueFullHandler(this) unconditionally when the queue is full. If nobody has attached a handler, that call throws a NullReferenceException before bSema is cleared. So the "Queue is full!" exception is never reached, and the semaphore flag is probably left set. The dequeue path has the same unguarded call to _queueEmptyHandler. Worse, it sits inside a catch for ApplicationException. Reading index 0 or calling RemoveAt(0) on an empty list throws ArgumentOutOfRangeException, so that catch never runs, and the raw exception escapes instead of "Queue is empty!".

I'll guard both handler invocations with a null check. That fits the plain delegate-call style already used here, rather than requiring a handler in the constructor. I'll also change the catch to ArgumentOutOfRangeException.

Tests should cover four cases, the first two with no handlers attached:
- Enqueueing into a full queue throws "Queue is full!" and leaves bSema false.
- Dequeueing from an empty queue throws "Queue is empty!".
- With handlers attached, enqueueing into a full queue still calls the full handler once.
- With handlers attached, dequeueing from an empty queue still calls the empty handler once.